The server-side networking code is hard to read because of poor naming. The pending-removal list is called ClientsToremove, with an odd lowercase "r". Every loop over connected clients calls its variable "i", which reads like an integer index. Lambda parameters and locals have vague names such as packet2 and activethin. Whoever next touches packet broadcasting or client removal has to decode these names first. The naming should be tidied so each name says what it holds. No behaviour, timing or locking should change. A sibling packet executor class with single-letter fields needs the same cleanup.

This class keeps a Clients list and a separate list of clients queued for removal. Remove adds to that queue rather than taking the client out of Clients, because Remove is called from inside a foreach over Clients in FixedUpdate. The queue is drained later under lock(Clients), since the IO thread walks Clients while holding that lock. All of that is sound. The trouble is only in the names. The queue is called ClientsToremove, which breaks the PascalCase of the Clients field beside it. Nearly every broadcast loop uses "foreach (Client i in Clients)", so "i" looks like a counter when it is really a Client.

The same broadcast shape appears many times: build a packet, walk Clients, and call AddPacket on those with HasLoadedMap set. It shows up in the thing-created handler, the OnScale lambda, OnCast, OnEat and the destroy handler. In the OnScale lambda, the inner packet is called packet2 only because "packet" is already taken by the enclosing scope. The OnEat parameter is "activethin", which is a truncated guess at what it holds. I'll rename the loop variable to "client", the scale packet to scalePacket, the eaten parameter to "eaten", and the queue to ClientsToRemove.

I considered folding these loops into a single broadcast helper, since the code clearly invites it. I'm holding off. A helper would add a new member and change how the lambdas capture state. It would also mix a behavioural refactor into what should be a pure rename, and that makes review harder. The lock(Clients) rules between FixedUpdate and the IO thread are subtle. A rename-only change keeps every statement and its order exactly as it was.

There is one shadowing hazard I need to check. Renaming "i" to "client" inside Remove's caller is fine. Remove itself takes a parameter named "client", but that is a separate method, so the names don't clash. In the lambdas nested inside the thing-created handler, the new loop variable "client" must not collide with any enclosing local or parameter. C# would refuse to compile if it did, so the build will catch it. The ClientsToRemove field is private, so the rename should only affect its declaration in this file and its uses in Start, FixedUpdate and Remove. I'll still grep the project to confirm nothing else reaches it by reflection or by name.

Other files get the same treatment. In ClientPacketExecturor, the field "c" and the constructor parameter "cl" become _client and client, and Execute is called with _client. The class name itself is misspelled, but renaming a public type ripples further, so it probably belongs in a separate change. Other net classes likely have the same "i" loops and are worth a pass.

There is no new behaviour to test, so the check is that everything compiles and existing multiplayer tests still pass. The tests should still show the following. A connected client with HasLoadedMap gets ThingInitPacket, ThingScalePacket, ThingActionPacket, ThingEatPacket and ThingDestroyPacket. A client without a loaded map gets none of them. A client that disconnects is dropped from Clients after one FixedUpdate, and the pending-removal queue is empty afterwards. The settings broadcast still skips null entries in Clients.